When the 1014 conversion turns an old order tech row into tasks, each task should end up with exactly one order detail line, and any invoice link should point at a line that a task actually references. Today, converting one tech row with labor, travel and weekend hours can leave extra detail lines, which skews totals and invoice tracking on converted orders.

At present only a reused detail is in the table during allocation. When a task gets a new detail, the code sets dWTConvert["OrderDetailUID"] to the new UID, but the detail row is only inserted at the end, after the hours and prices are set. That end step chooses between UpdateFullRec and InsertRecord by comparing the task UID with dLabor's UID. SetTotals runs in between and looks for the line by its DetailUID. It finds nothing for a new detail, so it probably builds a line of its own, and the later insert adds a second one.

I will insert the new detail right where it is created and linked to the task, so SetTotals finds it. After that, every detail is already in the table by the final step, so that step always calls UpdateFullRec and the UID comparison goes away. The reused path stays as it is. The task insert still relies on the caller deleting existing tasks first. The test should convert one tech row that has labor, travel and weekend hours plus an existing invoice link. It should assert three tasks, three detail lines, and three invoice links that join to a task's OrderDetailUID.